The moment 0 export for the 2024/2025 service fills in each student's level by looking up the level list through a field named st. That one field serves both enrolled students, keyed by enrolment id, and home-schooled students, keyed by IdentAluno id. Because it is unclear which key a level entry holds, a student can get the wrong level or none. Each case should match on its own clearly named key, and this should be consistent with the other yearly services.

Today both lookups in Service2425 run alunosNiveis.Find against x.st. In the enrolment path it compares to idMatricula, and in the home-schooled path it compares to idIdentAluno. The comments already say these are different keys: enrolled levels are matched by enrolment id, and home-schooled levels by the IdentAluno key. A single field cannot carry both meanings. Enrolment ids and identity ids come from different sequences, so they may overlap, and a home-schooled student can pick up an enrolled student's level.

The level entries need to carry explicit pkMatricula and pkIdent properties, and each path should match on its own one. The other services move to the same two names: Service, Service2122, Service2324 and Service2425 in their various forms, which today use Id, PkNivel, MatriculaId, NivelTab, PK_Nivel or id. I use those names here too instead of inventing another. The level type and the loaders that populate it probably need to set both keys, and that still needs a look. Behaviour for a missing match stays the same: nivel remains Nothing. A test should take an enrolment id equal to some IdentAluno id and check that each student gets its own level.